Worlds do not survive a restart. Creating a world keeps everything in memory only. Loading a world by name gives a blank world that uses the name as its seed. The world list in the menu is always empty, and deleting a world does nothing. Players need their worlds, with seed, mode, beds, chests and edited chunks, saved to disk. They also need to see saved worlds listed and be able to delete them.

Right now `WorldManager` is a stub over `MemoryWorldPersistence`. `Create` builds one from the seed and stores "mode". `Load(name)` passes the name where a seed belongs, so loading really generates a different world. `List` returns an empty list, so the menu's world storage shows no rows, and `Delete` is empty. I'll give each world its own folder under a "Worlds" directory in `Application.persistentDataPath`, named with `SanitizeName(name)`. `Create` and `Load` then open a file-backed persistence on that folder. It subclasses the memory store and writes through on each save, so the rest of the game keeps seeing the same interface.

`List` ensures the root exists before enumerating. It skips folders where `getSeed` gives null, which are probably stray or half-made folders. It fills each description from the folder: name, path, seed, exploring mode, last access time and the provisioned flag. The listed name is the sanitized folder name, so `SanitizeName` should probably leave an already-sanitized name unchanged, or `Load` of a listed world could miss. Two names that sanitize alike would share one folder, which is worth a look. `Delete` removes the folder recursively and throws when the world is missing. A test should pin down create-save-load round trips, that a new world appears in `List`, and that it is gone after `Delete`.